The copy-count width check in the MainView settings validation reads the height value instead of the width. An out-of-range width therefore gets past the 1–9999 check, and a bad height is reported under the width message. The validation also needs to keep compiling now that the register-mark enums name their "nothing chosen" state differently.

Under the "コピー枚数（幅）" comment, the validation parses osm.CopyNumH and tests it against 1 and 9999. That is the height field, so the width value is never checked. The fix is to read osm.CopyNumW there and keep the same bounds and the same ErrCheck_RangeErr message. The height check further down probably stays on CopyNumH, but I still need to confirm it does. double.Parse still throws on non-numeric input, and I am leaving that behaviour as it is. A test should set the width to 0 or 10000 while the height stays valid, and expect exactly one range error for the width.

The register-mark checks compare against RegisterMarkShape.NothingSelected and Common.SplitDir.Nothingselected. The enums are being renamed alongside this: the shape sentinel becomes None, and the split-direction type becomes RegisterMarkSplitDir with None. I am updating both comparisons to the new names rather than adding aliases, so there is one spelling per state. Other uses of the old names elsewhere probably need the same update, and I still need to check for them. The other files only drop using directives and switch DeepCopy to Utility.DeepCopy, which does not affect this logic.